Adding or removing a single address range from an address map cell is clumsy today: callers have to wrap even one item in an array before passing it in. Callers should be able to pass one item, several items, or an existing array directly.

AddDataToCell and RemoveDataFromCell each take an AddressMapData[] and loop over it. AddDataToCell skips items already in the cell and then calls UpdateIsAllOrAnyStartEndDataItemFields. Because the parameter is a plain array, any caller with a single range, or a couple of loose ones, has to build an array just to make the call. Marking both parameters params lets the compiler build that array, so a single item or a comma-separated list works and existing array-passing calls compile and behave as before. I prefer this to adding single-item overloads, which would duplicate the dedupe and refresh logic or need extra forwarding methods.

One edge case changes: a call with no arguments now compiles and passes an empty array, so the loop does nothing. Passing an explicit null still arrives as null. Call sites elsewhere that build one-element arrays can probably be simplified. A test should add one item by itself, add it again to confirm it is not duplicated, remove it by itself, and check that an array argument still works.